Our tests already show that an unpaid gem pack purchase fails and grants nothing, but the other real-money offers have no such coverage: the subscription offer, the premium currency sale, and the coupon offer that appears after advisor recruits. A player who reaches level 10 can meet all three. Each should show the purchase-failed popup when payment is not made, leave the gem balance unchanged, and record no purchase count in the save. Please add a regression check for these offers so a broken purchase path cannot quietly hand out premium currency.

The neighbouring test already plays a gem pack purchase that is not paid for. It asserts that `[PopupPurchaseFailed]` appears, that the `[HUDTop]` label still reads 25, and that the save text has no `"ProductCurrencyPremiumOneNumPurchases"` key. I want the same guarantees for three more offers that sell for real money, and I want them in a single run, because all three become available at the same player level.

Reaching those offers is the hard part. They open at level 10, and reaching level 10 honestly means buying Kickback Bank at 60 * 11^9 cash, which a scripted test cannot do. So I play the first tutorials (`StartTests.FIRST_TUTORIALS`), quit so the game writes `persistent/SaveSystem.json` under `run.DataFolder`, and rewrite the `"Player::Level"` value to 10 with a regex before starting the next session. I prefer that to adding a cheat command to the game, since it touches only the test. It does depend on the save key keeping that exact name.

I still need a few AB settings changed, and I set them with `SettingsFeedbackTests.set_overrides`. The sale needs an end date far in the future (2099-12-31) and the new-user restriction time set to 0. The coupon needs its install cooldown set to 0, and I force its first type to Discount so that I know which product it sells. The coupon only rolls after some advisor recruits. The free bronze spin comes back every four hours, so I build a spin sequence and run it once, then five more times with a `wait 14500` before each. Six recruits should be enough to roll the coupon. I should confirm that `repeat` and `ACHIEVEMENT_TUTORIAL` are helpers this file already provides, which seems likely.

The order within the session is as follows. First the subscription toast opens its offer, I buy `WidgetProductIAP#0`, and I dismiss the failure. Next the achievement tutorial runs, then the sale popup, whose button opens the shop at its gems. There I buy `WidgetProductIAP#1`, dismiss the failure, and close the shop. Finally come the spins, the tutorial again, and the coupon product at `WidgetProductIAP#0`.

For assertions, I check that no exception occurs in either run. I check the subscription label "Subscription Currency Premium A" and that `[PopupCurrencyPremiumSale]` appears. I check a failure line naming each of currencypremiumsubscriptiona, currencypremiumvariantone and currencypremiumvariantdiscountfive, and the discount price of $24.99. I also check that "failed: Payment was not made" appears exactly three times, so an extra or missing purchase attempt shows up. The gem balance check has to apply after the last click, so I take the output from the last "clicked WidgetProductIAP#0", strip carriage returns, and look for the label of 25 there. That way an earlier screen dump cannot satisfy it.

The save check uses a pattern, `Product(CurrencyPremium|Subscription)\w*NumPurchases`, and not a single key name, so that any purchase counter for these product families fails the test. The file needs `System.IO` and `System.Text.RegularExpressions` imports for the save rewrite and the match count.